On the product form, the pickers lose their values when the form opens. Each picker's list arrives after its bound value. While the list is being rebuilt, the picker reports an empty selection, and that empty selection overwrites the product's real choice with nothing. Existing choices should survive the list being filled.

The form's ComboBoxes bind SelectedValue or SelectedItem two-way. Their Items are populated later than the value. While a list is cleared and refilled, the control pushes null back through the binding, so the view model forgets the stored choice. I add a converter in Conv, next to Initials. It passes values through unchanged toward the control. Going back, it turns null into BindingOperations.DoNothing, so an empty report never reaches the source.

I keep this separate from a view-model guard because the null is a transient artifact of the control, not a real choice. Blocking null has a cost: a picker bound through this converter can no longer be cleared to nothing from the UI. That needs a look wherever an empty choice is meaningful.

The converter alone doesn't put the value back on screen once the items exist. So ProductFormView also re-runs UpdateTarget on each ComboBox's selection bindings after its Items change, posted to the dispatcher. The XAML bindings still need the converter attached. A test should check that a preset value survives an items reset and that a real selection still writes back.